Several member names across the app are misspelled, which makes the code harder to search and read. In this form the cancel menu item and its click handler are spelled "Cancle". The same "Cancle" misspelling appears in the password form's cancel-password button, and "ItenReflash" appears in flags on another form. The test suite refers to one of these names by string. I want the spellings corrected everywhere so that searching for "Cancel" finds them. The menu's "取消" text and its behaviour of closing the form must stay the same.

In this form, the field pMENU_Cancle is created in InitializeComponent and added to mainMenu1 ahead of pMENU_OK. Its Text is "取消", and its Click event is wired to pMENU_Cancle_Click, which simply calls Close(). I am only renaming things. The field, the designer comment, the MenuItems.Add call, the Text assignment, the event wiring and the handler all become "Cancel". The order of the menu items, the text and the Close() call stay exactly as they are.

This needs one consistent rename rather than a mix of old and new spellings, because the designer code refers to both the field and the handler by name. If any reference is missed, the build fails. This menu item has no Name property set in the lines I'm touching, so there is probably no designer string to update here. Still, anything that finds members by string, such as reflection in the tests, could break without a compile error. I still need to search for "pMENU_Cancle" across the project, including resx files and the test harness.

The same cleanup covers related files. In the password form, pBTN_CanclePWD becomes pBTN_CancelPWD, including its Name string and its click handler. The test that presses that button by name must be updated to match. On the entry form, pType2ItenReflash and pInputItenReflash become pType2ItemRefresh and pInputItemRefresh, and their comments change with them. A test should confirm that the cancel menu still closes this form, and that the password-cancel flow still works when the button is looked up by its new name.